The WPF viewer has three problems. Connection events such as frame-buffer size changes can be lost right after connecting, because the core may raise them before the viewer is listening. In one authentication path a password dialog is built but never shown, so the user is never asked for a password and a cancel is not remembered. The connect and authentication-failure log records do not say which host they are about. Events should reliably arrive, the password prompt should work in both paths, and each log record should name the remote host.

At the moment the start routine calls CoreStart() before it attaches the handlers to _core.EventsProvider (FrameBufferSizeChanged, FrameBufferCaptured, Bell and the rest). The core raises events from its own thread as soon as it starts, so anything it raises in that gap is lost. I move CoreStart() so it runs after the whole "Active events" region and before IsStarted is set to true, and I add a comment saying why the order matters. Reordering is simpler than trying to replay or buffer early events.

In the second authentication branch, the AuthenticationDialog is created and given HostName and Owner, and nothing else happens. I make it work like the branch above. It shows the dialog and sets _authEscaped when ShowDialog() does not return true; that covers both false and null. If the prompt is cancelled, args.Password is set to an empty string, otherwise to the dialog's Password. The authentication error that follows can then see that the user escaped.

For logging, WriteLog and Close in OnConnectEventHandler (type 1) and in the authentication-failure handler (type 2) now get the record type and _hostAddress. The LOG class has to change with them to accept these arguments. That change is in another file, and I still need to check how it uses the address. A test should set windir to a temporary folder and create INCOPS3\log under it. It should then run MakeLogFile, WriteLog and Close for flags 1 and 2, and assert that exactly one pc2link_c_ log file is written. The record should start with "CCON " or "CBPW ". It should be followed by a 14-digit timestamp, dotted three-digit groups, and the host written zero-padded as 010.000.000.005.